Removing a label, whether one at a time or all at once, leaves the label's own object behind in the scene; only the speech-bubble plate image goes away. Removed labels should leave nothing behind. Separately, numeric labels with a value between 0 and 1 currently come out with no digits at all; they should show a zero.

In both removal paths, the single-label one and the loop that clears every label, the code destroys `l.plate`, nulls it and drops `actions`. It never destroys `l.go`, the label body itself. So each removed label leaves an orphaned object in the scene, and these pile up as labels are created and torn down. I'll destroy `l.go` in both places, right after the plate. I still need to check whether `go` gets nulled or reused elsewhere before I decide whether to clear the reference too.

In the number rendering, the `number == 0` special case exists because the digit loop only runs while the value is at least 1. A fraction such as 0.5 skips that case and also never enters the loop, so `numList` stays empty. Widening the test to `number < 1` sends such fractions down the zero path, giving the single 0 digit and 1.25 width. Negative values would probably also hit this branch now, and that needs a look. Tests should cover no leftover objects after either removal path, and 0 and 0.5 both rendering as a single zero.